The shared test host can only start a world's first mission, and it has no way to read a text display. Because of that, several test classes each carry their own copy of the start-at-a-mission flow and of the text-reading code, and the copies disagree on how they strip nulls. Tests should be able to start any mission of a world, run custom setup before the title, and read display text in one consistent way.

Right now Host.StartMission(world) does a new install, initializes XGlobal, clears the tutorial and unlocks the world. It then plays through the title to the world's mission and skips to select, so it always lands on the world's first mission. MissionTests keeps its own StartAt, which can reach another level. It has to set XGlobal.m_level only after the scene has started, because XGameManager.Start resets it. So StartAt asserts the FADE_IN state after the title taps, sets the level, and then skips to select. GameFlowTests repeats the install steps to inject games played and the ads flag. Text extraction exists three times: GameFlowTests trims '\0' from both ends, while the others use TrimEnd.

I'll fold StartAt into Host.StartMission with an optional level (default 0) and an optional setup action that runs before the title. That keeps existing StartMission(0) callers unchanged. I'll add a Host.Text that uses Trim('\0'). That matches one copy, and for the MissionTests and TitleTests copies it probably doesn't matter, since leading nulls are unlikely. Then the callers in MissionTests, GameFlowTests and TitleTests move to the shared helpers. The FADE_IN assertion also guards the level-setting timing, so tests that start at level 1 pin that down.